The JSON merge loop keeps a redundant local alias of each right-hand property. It only duplicates the loop variable and makes the merge logic noisier to read. This belongs to a wider cleanup of naming and clarity in the helper code. Merge behaviour must stay exactly the same.

In `Merge`, the foreach over `right.Children<JProperty>()` immediately copies `rightChild` into `rightChildProp`. All later uses go through that copy: the `SelectToken` lookup, the `is JObject` check, the replacement assignment and the recursive call. The copy has no purpose. The loop variable is never reassigned, and nothing captures it in a closure, so the alias adds nothing. I'll drop it and use `rightChild` directly.

This is a pure rename, so behaviour stays as it is. That includes the quirks the comments already describe. Names with dots or brackets are still treated as JSON paths. The cast to `JProperty` on `leftToken.Parent` still throws when the path lands inside an array. I'm not touching those here. A merge test would be enough to show the result is unchanged for matching keys, new keys and nested objects. Related renames in other helpers (`AdjustPrivileges`, `FromStringToLogLevel`, `IsNtPathToEscape`) probably need their callers updated, and I'll check those separately.